ExcavatorControl keeps a class-level `angle` field that is only scratch space for a single joint-rotation calculation. Sharing it across joints, and across calls, makes the state confusing. The calculation should hold its own value so each joint's limit check stands alone.

Today the method that steps a part around an axis reads `part.localEulerAngles[axis]` into the shared `angle` field. It remaps values above 180 to the negative range, so 350 becomes -10, and then compares against `max` when `state == 1`. Every joint runs through this same method and writes the same field, and nothing keeps the value between calls. The field is therefore working storage that only looks like persistent component state. That invites mistakes, such as code reading a stale value left by another joint, and it may show up as an odd private member of the class. I'll drop the field and declare `angle` as a local float at the point where it is read.

A local is better than resetting the field at the start of each call. The value is fully recomputed every time, so nothing is lost. The remap and the min/max comparisons keep working on the same number. I still need to check whether any other script or method references `ExcavatorControl.angle` and would stop compiling. A test should confirm that the joint limits behave the same, including the wrap case where a negative angle is stored as 350.